The designer client code carries a lot of noise that hides what it actually does. Parameters are copied into locals that are never changed. A field is snapshotted into a local for no clear reason. Redundant casts appear in the SVG rendering and in the form setup. Code elsewhere in the client and server projects has the same kind of leftovers: unused variables, a counter nobody reads, and values assigned only to be returned. The goal is to clear out these leftovers and the warnings they produce, so the code reads plainly, while resource add, delete, refresh and SVG preview behave exactly as they do today.

In AddProjectResourceFile the parameter normalizedName is copied into originalName right at the start. Only the copy is used after that: in both log lines, in the case-insensitive comparison that drops an existing node with the same name, and in the final writer.AddResource call that appends the new entry after the kept nodes. DeleteProjectResourceFile does the same thing, copying name into originalName. Neither method ever reassigns its parameter, so each copy is just a second name for the same string. I'll use the parameters directly. The log text, the case-insensitive replacement and the rule that the new entry goes last all stay the same.

RefreshProject is the one spot where removing a local could change behaviour. It reads _currentResourceName into currentName before the ResXResourceReader block. After the finally that restores the current directory, it uses currentName to reselect the matching list item. If I read the field directly there, I assume nothing between the snapshot and the reselect loop assigns _currentResourceName. That region clears and refills the list view. If a SelectedIndexChanged handler writes the field when the selection is lost during that repopulation, the snapshot was doing real work. That handler still needs a look before I drop the local. If it turns out to write the field, I keep the snapshot.

In RenderSvgToBitmap, doc.Width and doc.Height are set through an explicit cast to float and then to Svg.SvgUnit. The same width and height are passed to doc.Draw, so they are probably integers. SvgUnit probably has an implicit conversion from float, and C# applies the int-to-float widening before a user-defined implicit conversion. If so, assigning width directly creates the same SvgUnit that the explicit chain does. I'll confirm it compiles and check the declared types before relying on that. In the form initialisation, columnHeader1 is assigned a new ColumnHeader wrapped in a cast to ColumnHeader, which does nothing. That code looks like designer output, so the forms designer may put the cast back if it regenerates it. That's harmless.

The same kind of cleanup belongs in the related files, so they don't keep the warnings this is meant to clear. In the designer-file lookup, baseName only feeds className, so the two can be one variable. A type converter computes e.Value.GetType() and never uses it. Both server-side serializers build a CodeMethodInvokeExpression, store it in a local named invoke, and return it on the next line. Returning the expression directly is clearer. The TableLayoutPanel serializer counts successful TryAddChildStatement calls in assignedCount but never reads the count. I'll drop the counter, keep the calls, and reword the helper's comment so it no longer mentions counting. TryAddChildStatement still returns its bool, because the signature doesn't need to change for this.

I'm deliberately not tackling the larger things nearby, such as merging the keep-all-but-one-name loops shared by the add and delete methods. That would mix a structural change into what should be a clearly behaviour-neutral pass, and it would make this harder to review.

Tests should pin down the behaviour that must not move. Adding a resource whose name differs only in case from an existing entry should replace that entry and not duplicate it, and the new entry should be last in the file. Deleting should also match case-insensitively and keep every other node. After a refresh, the list view should reselect the resource that was current, ignoring case. Rendering an SVG should return a bitmap of exactly the requested size. The serializers should still emit FromResource and FromProjectResource calls with the same arguments, and one Controls.Add per resolvable child.